The temporary vehicle spawner can no longer load vehicles written by the current vehicle assembler. The baked file layout has moved on. Bodies now carry extra per-body and collider data, each joint entry has one more field, and only one loadout is stored. The spawner still reads the old layout, so it falls out of step early and then builds nonsense or fails partway through. It should read the current format from start to finish and spawn the bodies, workshop parts and joints correctly. It can ignore any new data it does not use yet, so baked vehicles can be spawned again.

The spawner reads a baked vehicle as one sequential buffer. It reads the body count, the offsets and the masses, then builds the bodies. Next it loops over five loadouts reading combine and workshop data. Then it reads the hinge, spring, character and configurable joints, each as a from/to index pair per joint followed by anchor, axis and similar arrays. Nothing in the stream is self-describing, so one field the reader does not expect shifts every later read.

The baked layout has changed in three places. After the body masses there is now a Vector3 per body, probably the centre of mass. Then comes a 16-bit collider count, one 16-bit value per collider (probably the index of the body it belongs to), and then a position array and a size array for the colliders. Each joint entry now has a third 16-bit value after from and to. And the file holds one loadout, not five. The reader has to mirror all of this exactly.

This is a temporary spawner, so I only need to stay in sync; I will not start using the new data. I read the centre-of-mass and collider arrays into locals through the existing ReadVector3Array16bit helper, which needs a correctly sized array anyway. I read and discard the per-collider value and the extra joint value with a bare ReadUInt16. Applying centres of mass or building colliders could come later, but it would widen this fix and needs a decision about how the index maps to bodies. That needs a look at the writer. The loadout loop drops to one iteration instead of being removed, so the per-loadout reading code stays as it is. A collider count of zero still works, since the loop and both arrays then read nothing. All four joint kinds need the extra read, not just one. I also still need to confirm that the joint value sits between to and the anchors and not after the arrays.

A test should bake a vehicle through the assembler with several bodies, at least one collider and at least one joint of each kind. Spawning it should give the expected body and component counts and joints connected to the right bodies. Ideally it should also show that the whole buffer is consumed without an exception.